The service's cleanup pass throws away pending update descriptors that it should leave alone. A downloaded update waits in the Updates folder as a file named after the product id. Cleanup removes that same id-named file, although the other update leftovers it clears are keyed by the product's name. As a result, a product that has an update waiting can lose it, for example when automatic installs are turned off. Cleanup should still unregister software whose install folder is gone and clear its name-keyed update leftovers, but it must keep every pending update intact.

In the cleanup block, the service deletes the directory Const.UPDATE_PATH + software.Name. In the same block it deletes the file Const.UPDATE_PATH + software.Id + ".xml". Those are two naming schemes. The directory is keyed by name. The id-keyed xml matches how a pending update is recorded, which the test fixture also uses when it writes Updates/<id>.xml. So this cleanup reaches into the place where waiting updates live and removes them. That is probably how a downloaded update for a product with InstallUpdates off goes missing. The fix I want is to make the file delete use software.Name, like the directory delete next to it. Cleanup then only touches its own name-keyed leftovers. I don't want to drop the file delete entirely, because a name-keyed xml can still be a stale companion of the name-keyed folder. I also don't want to add a separate check for whether an update is pending, because keeping the naming consistent already keeps the two kinds of file apart. One case still needs a look: the code that writes a name-keyed xml, if any, should agree with this.

The fixture has to change as well. At the moment it gives the Gone product a pending update and asserts that the update gets deleted, and that is exactly the behaviour I'm reversing. Instead I'll register a third product, Waiting. It is installed through SmsTestEnv.Install, has InstallUpdates and SendUsageStatistics set to false, and has an id-keyed update xml sitting in Updates. Gone stays registered with a missing folder and no update file.

The test, renamed to say that a pending update is kept, should pin three things after a tick. Gone's Software xml is gone. Waiting's Updates xml still exists. SafeEar's Software xml is still there. Together these show that unregistering still works and that a waiting update survives the cleanup pass.